Several alliance screens act on outcomes the server never confirmed. Disbanding wipes the player's alliance even when the server refuses, for example for a rank 4 officer. A kicked member's notice is posted on any reply. A leader viewing a member cannot hand over leadership because that button is hidden. Gift rows whose countdown runs out keep showing the claim button. Withdrawing a join application needs its sure/cancel choice respected. The client should reflect only what actually happened, and the alliance tests should cover each of these cases.

In LMAlianceFunction, the LM_CLEAR_ALLIANCE callback calls UpdateAlaicneInfo(null) on every reply, whatever its status. A rank 4 officer who tries to disband is refused by the server, yet locally loses the alliance. I will read the AllianceResp and clear only on statusCode 0. The screens still close right after sending, without waiting for the reply, and I keep that. The kick handler in LMAllianceMemberControl has the same flaw: it posts the "4_" system string and refreshes on any reply. I will keep closing the popup on every reply but post and refresh only on status 0.

The hand-over action is a plain mistake. The rank 5 branch sets m_KillTheMger_Btn inactive before it wires OnChangeLeaaderBtnClick and sets the label to the mail_subtitle_4009 text, so a leader can never use it. I will make it active there. After a successful LM_TRANSAFE_LEAFERSHIP reply the old leader should drop to rank 4. That local update lives in the hand-over handler, which still needs a look to confirm it runs and is conditioned on success.

The gift countdown formats its label each tick but apparently never redraws the row when time hits zero. The row keeps getBtn visible when it should show the expired layout: delBtn visible and gotLabel reading "Expired". I would rather trigger a redraw of that one row when its countdown ends than have the label code toggle buttons itself. The row layout already knows how to draw an expired gift, so reusing it keeps one source of truth.

The application cell also needs checking. For a cell in the applied state (2), pressing m_ApplyAliance_btn should open the sure dialog. Btn_Cancel must send nothing, and Btn_Sure must send LM_CANCEL_APPLY_JOIN once with the right allianceId. I still need to see whether the current callback fires on both choices or skips the dialog.

For the disband test, I loop over ranks 4 and 5 with the fake server's seeded alliance rank. Each pass opens the function panel at Five_Leve, confirms "Disband the alliance?", checks the panel is hidden and waits for the reply count to reach rank minus 3. After rank 4 the alliance info must still be there; after rank 5 it must be null. Two sends with allianceId=7 in total pins that nothing is sent twice. The gift test adds a third gift that expires two seconds out. It asserts getBtn before, then after running 2.5 seconds asserts getBtn hidden, delBtn shown and the "Expired" label. Items 0 and 1 stay unexpired, so their day and hour formatting checks still hold.

The member popup test sets my rank to 5, opens Rin's popup and asserts the button shows with "Hand over leadership". It clicks, waits for the reply, and checks one send with targetUid=10002 and my rank becoming 4u. The withdraw test clicks Cancel and then Sure and expects exactly one LM_CANCEL_APPLY_JOIN for allianceId 9. Alongside, the chat test should make sure that typing "Oops" and clearing the input sends the input's value rather than stale label text. Status-gated kick behaviour would also deserve a test if the fake server can refuse a kick.